The Returns screen builds its layout in code, but nothing connects it to the Returns logic: it has no view model behind it, so looking up a return, scanning its parcels and taking name and signature do nothing. The parcel list also needs to show which parcels are already scanned. The screen should be a working part of the app, driven by its view model.

Today the Returns view builds everything in its own InitializeComponent, yet the class still carries a XamlCompilation attribute, as if there were markup to compile. Its parameterless constructor only calls InitializeComponent. It never gets a ReturnsViewModel, so it never sets that view model's hooks: OnFocusReturnId, ShowScanner, ShowPodAndSign, ShowSignature and the dialog callbacks. Bindings such as "TripDisplayEntries" have no source. The list item template comes from LoadTripEntryTemplate. TripDisplayEntry now has an IsScanned flag that the view is meant to colour by, so I want the template built by a factory method, CreatePieceTemplate, which can bind to that flag.

I am dropping the attribute, since there is no XAML to compile here, and dropping the bare constructor. The view will be built around the view model in the partial class, probably in a constructor that takes it and wires the hooks. ReturnId becomes public so code outside the view can reach the entry, most likely to focus it. I still need to check who creates Returns, since callers that used the parameterless constructor must change. A test should check these points: a return id that is not exactly 10 digits calls OnBadReturnId. Items change colour as IsScanned flips. PodAndSignAcceptEnable turns on only when there is a non-blank UserName and a Signature.